In the AndroidUIService binding constructor, the handle check and the runtime-type lookup use noisy casts, ((global::Java.Lang.Object) this).Handle and ((object) this).GetType(). They make the code harder to read and maintain. The constructor should read plainly and behave exactly as it does now.

The constructor first checks whether the Java peer already exists. If Handle is non-zero, it returns without creating a second Java object. Otherwise it calls _members.InstanceMethods.StartCreateInstance with the "()V" signature and the runtime type, so a managed subclass gets its own Java class. The code reaches Handle through a cast to global::Java.Lang.Object and calls GetType through a cast to object. Those casts look defensive, but they probably add nothing: the class should already inherit Java.Lang.Object, so plain Handle and GetType() resolve to the same members. I still want to confirm that nothing in the class or its bases hides either name with a `new` member. If something did, dropping the casts would change which member gets called.

I'm only removing the casts. The early-return path, the type passed for subclasses, and the order of setting the handle before FinishCreateInstance all stay as they are. A test should check two things. Constructing a managed subclass still creates its own Java class, so overrides are reached during the Java constructor. Attaching to an existing handle still skips Java object creation.